In the channel start code, every call to the frequency planner and the modulation planner hands back its last result in a local called `artificialFrequency`. Nothing in this code uses it as a frequency, and a reader who trusts the name will misread what the planners report. The same result is already being given a clearer name in the other places that call these planners. This code should follow suit, so the name says what the value is. Nothing in the planning or upload behaviour should change.

The handler declares a group of locals up front: period points, prescalers, pulse frequencies, and one double called `artificialFrequency`. It passes that double by reference as the last argument to `Pwm.FrequencyPlanning` for both channel pairs. It does the same for `Pwm.ModulationPlanning` on each of the four channels, where that call runs only when the modulation signal is not Square. The real frequency outputs arrive through other arguments. `leftFrequency` or `rightFrequency` is the sampling rate, and `leftPulseFrequency`, `rightPulseFrequency` and `modOutputFreq` come back in their own slots. So the last slot is not the frequency the planners produce, and "artificial" does not say what it is.

The other places that call these planners are giving the value in that same slot the name `relativePercentError`. That file currently names it `pulseDesiredFrequency`, which misleads in a different way. The planners probably report how far the achieved frequency is from the requested one, as a percentage. I still need to check the parameter name and meaning in the `Pwm` signatures to confirm this. If I use the same name here, the two call sites agree, and someone moving between them does not have to wonder whether these are two different results.

This is a rename and nothing more. I could also read the value and act on it, for example by warning when the error is large. That would change behaviour, and none of the uploads reads this value. I could also drop the local and pass a throwaway variable, but C# needs a real variable for a `ref` argument, so I need a named local anyway. It may as well have an honest name. I will keep one shared local rather than split it into a frequency-planning error and a modulation-planning error. This code only uses the value as a sink, so splitting it would add lines without helping any reader.

The single shared local has a catch I should keep in mind. Each planning call overwrites it. Where a modulation planning call runs after the frequency planning call, the frequency planner's error is replaced. When the modulation signal is Square, the modulation call is skipped, and the variable still holds the error from the frequency planning for the pair. That matches how `planningError` is documented here: it keeps the frequency-planning result in the Square case. Nothing in this handler reads the value, so the overwriting has no effect today. If someone later wants to display the error, though, they will need to pick which planner's result they mean.

Every use has to change together: the declaration, the two `FrequencyPlanning` calls for the two channel pairs, and the four `ModulationPlanning` calls for channels 1 to 4. If I miss one, the build fails. It will not silently pass the wrong variable, because the old name will no longer exist. I will check that no other method in this class names a field or local `artificialFrequency` that this rename would shadow or leave behind.

Testing is mostly about showing nothing changed. The project has to build. For each channel, with both a Square and a non-Square modulation shape, the planned sampling rate, prescalers, modulation points and uploaded samples should be the same as before. If there is a harness around `Pwm.FrequencyPlanning`, a useful check is that the value returned in this slot is near zero when the request is exactly reachable. That would confirm the new name describes what the planners actually return.